On a wide monitor the payment barcode form does not open centred on the screen. Separately, bordered panels in the till do not raise their Paint event when they draw a border. I want the form centred on any width and Paint always raised, with tests for both.

The pay form's constructor sets Left and Top by formatting half the leftover working area with "N0" and then calling int.Parse on the result. "N0" adds the culture's group separator. Once the offset reaches four digits, int.Parse probably fails on text like "1,234", so the form cannot be centred. Formatting with "0" keeps the rounding but drops the separator. In my test I compare form.Left with the integer half of the working-area width minus the form width. I allow one pixel of slack because the decimal is rounded, not truncated. The test only catches the bug when the test machine's screen is wide enough.

The bordered panel calls base.OnPaint only in the no-border case, so Paint handlers are skipped whenever a border is drawn. I will call base.OnPaint first in every case. I will also invalidate when the border type or colour changes, and dispose the pen. The test attaches a Paint handler to plBottom, calls Refresh on the UI thread, and asserts that the handler ran.